The app's test suite covers browsing, downloading and connection errors, but nothing yet checks what happens once content is actually played. We need coverage for two paths: playing a plain video in phone mode and returning to the detail screen, and launching an asset-bundle package in VR mode. The small per-frame behaviours also need tests: the spinning indicator should turn at the configured rate in either direction, and the pulsing pointer's alpha should stay within its configured range and swing back to full. Without these tests, regressions in playback and animation go unnoticed.

The existing app tests drive the program through a scripted input string passed to Run, with an online flag, and then assert on the text output. That output includes screen names, element states and lines such as "== menu". The download tests already go as far as DownloadPackage and check the files on disk. Nothing goes further into playback, though. No test covers the mode-selection screen, the raw player, or loading an asset-bundle scene. The MonoBehaviour-style components that run each frame are not covered at all.

For the app-level tests I stay with the same scripted-input style. Playing r1 needs the full sequence: download it, open VRModeScreen, choose SetPhoneMode, wait, then Cancel back out. I want to check three things. The mode screen shows the "Phone" label and then hands off to the loading screen. The player reports the data file path together with its byte count. After the raw player ends, the app returns to the detail screen with r1's image. The number of lines between the player and the menu is not fixed text, so a regex with a small fixed count of arbitrary lines fits better than an exact string match. For b1, the output should end with the bundle's scene in VR mode.

The behaviour tests work differently. Scripted app input can't reach Rotator and Flasher in a precise way, so I test them directly through the engine's frame loop. That means creating a GameObject, adding the component, and calling Engine.Frame repeatedly. Time.deltaTime is real time, so I sleep briefly before each frame to make deltas nonzero, and I add up the deltas rather than assuming a frame rate. For the Rotator, with speed 2 I expect -60 degrees per second while clockwise. After flipping clockwise to false, one more frame should give 60*(delta - accumulated). This depends on how eulerAngles.z reports negative angles, so I need to check that the engine stub doesn't wrap z into 0–360. I use two-decimal precision to absorb float error.

For the Flasher, exact values depend on timing, so I assert on shape instead. Over 60 frames every alpha should stay within 0.3 to 1, and the first value should already be below 1. The alpha should reach the 0.3 floor exactly and then come back to exactly 1 afterwards. That assumes the Flasher clamps to its bounds exactly at the turning points, which I need to confirm. These tests need System.Threading and UnityEngine imports. Test parallelization is already disabled, which matters because both test classes share the engine's static time state.